The report element types Matrix, Rectangle, Table and List now live in the LormeNix.Reporting.ReportEngine.Core namespace. Files that still refer to them under LormeNix.Reporting.ReportEngine no longer resolve them, and the build breaks. Every reference should point to the types' current namespace so the project compiles again.

This file uses aliases so that Matrix, Rectangle and Table mean the report-engine types and not same-named types from other imported namespaces. The aliases still point at LormeNix.Reporting.ReportEngine.Matrix, Rectangle and Table. Those types now sit under LormeNix.Reporting.ReportEngine.Core, so the aliases no longer resolve. I repoint each alias to the Core namespace. I keep the alias form rather than adding a plain using for Core, because the aliases probably exist to settle name clashes with other imports, and a namespace import would bring those clashes back.

The rest of the file uses the short alias names, so the body of the file does not need to change. Elsewhere, the renderer's ListStart, ListEnd, ListEntryBegin and ListEntryEnd signatures spell out the full List type and need the same Core qualifier. Other fully qualified references across the project still need a search. A successful build is the real check.